The daily bonus test covers the free key: it counts one key and then offers buying another. It stops there, so spending the key is never checked. Tapping the gold chest with a key should ask the lobby for the chest's reward, show the gold it gave in the result text ("You got 3000 gold"), and bring the key count back to x0. The bonus island's bundle is not in the test build, so the test must supply the island with its gold chest itself. Without this, a break in opening the chest would go unnoticed.

Today the test builds the daily bonus form's content: the buy and free key panels, the key count, the safe timer. It takes the free key and checks that the count reads x1 and that the buy panel replaces the free one. For the scene it makes the lobby camera and an EventSystem by hand. Nothing taps a chest, so the path that spends a key and shows the reward is untested.

Opening a chest goes through the island that IslandCollection keeps in its private dailyBonusIsland field. The bundle that would build that island is not in this build, so I have to do the engine's part myself. I make an "island_bonus" object with a "chest_gold" child. I wrap it in a DailyBonusIsland using IslandCollection.Instance.fxManager, passing null for the path builder, and set the field through reflection. The island tests add a main island to IslandCollection's private mainIslandsList through reflection, in a similar way. That is better than adding a test-only setter to IslandCollection. The chest lookup probably only needs the chest's name, so a null path builder should be fine, but I still need to check that the DailyBonusIsland constructor accepts it. The chest button sits in the form content as "GoldFakeButton", so it has to be added to the tree built in the Lobby callback.

Opening the chest probably plays effects such as the building shine and the coins, so the scene needs those prefabs. I replace the hand-made camera and EventSystem with GameSession.LobbyScene("building_shine", "coins1"), which the other tests now use to set up the lobby scene with named effects. I still need to check that it creates the camera and event system the old lines made. Once those lines go, the UnityEngine.EventSystems using is no longer needed, and System.Reflection is needed for the field access.

The test should pin down three things. Tapping the gold button sends getDailyBonusChest. The result text at ResultContent/ResultText becomes exactly "You got 3000 gold". The key count drops to x0. The result text is filled in after the answer arrives and possibly after an animation, so I wait with EngineLoop.RunUntil, up to 5 seconds, for the text to be non-empty before comparing it. The test's name and summary should also say that the key opens a chest.